Several geometry and drawing routines wrap values in conversions and casts that do nothing. Examples are Convert.ToDouble around a count used to divide a double sum, casts to Geometry on arguments that already are geometries, and a cast on the result of Buffer. This noise makes the averaging and nearest-point code harder to read and hides which conversions actually matter. I want these redundant conversions gone with no change in any computed distance, point or buffer.

In the averaging block, dist1 and dist2 build up a sum with +=, adding the results of PTLADO.Distance. They are then divided by Convert.ToDouble of the matching Coordinates.Count(). That only helps if dist1 and dist2 are doubles. In that case, dividing by the int count already promotes it to double, so the conversion adds nothing. I still need to confirm both are declared double. If either were an integer type, dropping the conversion would turn this into integer division and change the averages. The existing Count() > 0 guards stay, so dividing by zero is still excluded.

The DistanceOp calls cast SUL, LC_POBS_PTS and pfzn to Geometry. pfzn is a Point, so its cast is implicit. SUL and LC_POBS_PTS are probably Geometry subtypes too, but I'll check their declarations. I also need to check that DistanceOp has no overload that a more specific argument type would now select instead. PSU.Buffer(1, BPAss) is cast to Geometry and assigned to a Geometry variable. That cast is redundant if Buffer already returns Geometry, which I'll confirm. The same cleanup applies elsewhere: Convert.ToDouble around Math.Truncate, which already returns double for these double divisions, and the (int)(800) literals passed to the Bitmap constructor.

This is purely a readability change, so a test should show identical output before and after. It should check the averaged dist1 and dist2 and the QPObS_maior decision for a set of coordinates whose count doesn't divide the sum evenly. It should also check that the nearest points added to PCSU and PCSL and the buffered geometry added to ISUb are unchanged.